Doc comments and inline comments carry stale internal planning labels, such as "S2-B Phase A", "S2-C Phase B", "Phase 1 이후로는", "Round1 보류" and ticket-style IDs like MOD-RF-050 and MOD-BK-010. These mean nothing to current readers and date quickly. Strip them so the comments only describe what the code does.

The summary comments on PredecessorSnapMath and PredecessorSnapSession open with "S2-B Phase A —", and the range-selection helpers open with "S2-C Phase B —". Several GanttConstants comments also carry milestone or requirement tags: "Phase 1 이후로는", "(Round1 보류)", "MOD-RF-050" and "MOD-BK-010". These are schedule and tracking artifacts, not descriptions of behaviour. Anyone who doesn't know the plan they came from gets nothing from them, and they make the code look half-finished. I only drop the label prefix or the parenthetical and keep the descriptive sentence intact. Where the prefix carried grammar, as with "Phase 1 이후로는 런타임 코드가", I rephrase to "런타임 코드는" so the sentence stays fluent.

This is comment-only. No identifiers, constant values or logic change, so no behaviour test is needed. A build is enough to confirm nothing else moved. Other files probably carry the same tags, so I'll grep for "Phase", "Round" and "MOD-" and clean up any remaining hits the same way.